The cave generator in DiveCave.Generate has naming that does not match the rest of the C# codebase. It makes a redundant local copy of the areas parameter under a trailing-underscore name and uses it in place of the parameter. It also uses snake_case locals for the nodes already claimed and the candidate nodes for spare cylinders, where the codebase otherwise uses camelCase. This is part of a wider naming cleanup across the project. Behaviour must not change: the same seed has to produce exactly the same cave, the same tank placement and the same cylinder placement.

Right now Generate begins by copying its areas parameter into a local areas_ and then uses that copy everywhere: in the InAnyArea local function and in the loop that lays node grid points inside each area. The copy adds nothing. It is the same reference, never reassigned, and the parameter is an IReadOnlyList that a local function can capture directly. I can drop the alias and refer to areas itself. That removes a name that looks like it matters for capture or mutation when it doesn't.

Further down, the cylinder placement uses taken_nodes and cylinder_nodes. These are the only snake_case identifiers nearby. Neighbours such as deadEnds, keepOut and cylinders are camelCase, so I'll rename the two to takenNodes and cylinderNodes. Every reference has to move together: the initial list of entry, lamp and bell nodes, the fallback to ends when fewer than three dead ends remain, the break when candidates run out, the greedy MaxBy over the Min distance to takenNodes, the Remove, and the Add after each pick. I could also restructure the greedy loop, but that risks changing which node wins a tie in MaxBy. This is meant to be a pure rename, so I'll leave the logic as it is.

The main risk is a missed reference. If I leave one behind it should simply fail to compile, and I should check that none of the new names collides with an existing local in Generate. Since areas_ only aliased the parameter, InAnyArea and the grid loop behave the same. The surrounding comments about the 50px and 30px keep-out, the 70px edge margin and the tank at the route point nearest half of far stay accurate and need no edits. Other files in the same cleanup rename their locals in the same spirit, for example god becoming turf and from2 becoming viewerAt, so this fits that pass.

Existing tests are enough here. For a fixed seed and fixed areas, panel and entry, Generate should return the same nodes, lamp, bell, tank and the three cylinder positions before and after. That includes the padding case, where fewer than three candidates leave the remaining cylinders at the lamp's node. A snapshot comparison of a few seeds would pin this down if one isn't already there.